The gameplay scripts still import namespaces that the project no longer needs, and possibly no longer provides. Among them are the old connect-four packages, LannoLin.Singleton, and DOTween plugin option namespaces. The project should compile cleanly without them. The board-wearing call is also awkward to make when the caller has no adjacency check to request.

This partial GamePlay file opens with using directives for com.lannolin.infinite.connect.four, Com.LannoLin.ConnectFour, LannoLin.Singleton and DG.Tweening.Plugins.Options. Other scripts carry the same leftovers: Plugins.Options, PathCore and Prime31. Once the connect-four and plugin namespaces stop resolving, they break the build. Probably nothing here uses them, so I drop them. I keep DG.Tweening and LannoLin.Controllers, and I still need to confirm Singleton<T> resolves through Controllers, as the tests use it with only that import.

DowngradeBlockEnergy currently requires checkForAdjacent. The other parameters already have defaults, so giving it a default of false lets callers just pass the block. That probably includes the new GameProcess booster and tap handling. addToMatchedBlock in the other GamePlay part gets the same default so both entry points match. Existing callers that pass the flag explicitly keep their current behaviour. A test should build a level, wear a block by calling without the flag, and check that only that block loses a layer and its neighbours stay untouched.